In the example app's "One unit" tab, the second module panel and its "Read all" button are laid out badly. The button sits on top of the panel's control instead of beside it, and the holder around them does not size itself properly. The window is also narrow for the tab's contents. Users should see the whole panel plus a normal-sized, clickable button that still reads all of panel 2's values.

Right now the host wraps `unit.UserControl_Module_9833_2_1` and the "Read all" button in an AutoSize `Panel`, with the button set to `DockStyle.Top`, and puts that panel into the `FlowLayoutPanel` after `UserControl_Module98331`. The user control is not docked, so it probably stays at the panel's origin while the docked button claims the top strip and covers part of it. An AutoSize panel with a docked child also probably won't size to its content reliably. Rearranging docking or z-order inside that panel would keep a fragile nested layout. The flow panel already places controls one after another, so I'll drop the intermediate `Panel` entirely. I'll add the user control and the button straight to `one`, and give the button `AutoSize = true` instead of top docking, because docking means little to a flow layout.

The click handler stays the same: it still creates an `ErrorHandler` and calls `Read_All_Param` on the panel 2 control. I'll also widen the form from 1100 to 1250 so more of the flow row fits before wrapping or scrolling. With `AutoScroll` on, a narrower window should still work. To test, I'll open the tab and check that nothing overlaps, that the button is fully visible at its natural size, and that clicking it still reads panel 2's values.